The Catmull-Rom spline divides its 0..1 parameter range by the number of points rather than the number of segments, so the curve's segments get the wrong share and most t values fall in the wrong place. The segments between points should share the range equally, so t=1 ends on the last point.

Today `AddSplinePoint` sets `delta_t = 1f / vp.Count`. With four points that gives 0.25, but there are only three segments. So t=0.6 falls 0.4 into the segment from point 2 to point 3, and the final quarter of the range probably covers a segment that starts at the last point and ends there too, since that point is clamped to be its own neighbour. I will divide by `vp.Count - 1` instead, so each segment gets 1/3, and guard with `Mathf.Max(..., 1)` so a single point does not divide by zero. Fixing the step at the source is better than rescaling t in every caller. The local-parameter formula `(t - delta_t*p) / delta_t` stays as it is. Only its worked example comment needs updating, to lt=0.8 at t=0.6.

The existing test pins the old numbers, so it needs new expectations. With the same four points, t=0.6 gives x=1.8 and y=0.848, and t=0.9 falls 0.7 into the last segment with x about 2.7735. The test should also keep t=0 at the origin and add t=1 landing exactly on (3,1,0). I still need to check how the segment index is clamped at t=1, so that the last point comes out there.